The room design option attributes (is-primary and name) spell out their identifier strings inline in their constructors, apart from each class's `ID`. If the two copies ever differ, lookups by `ID` and the registered attribute no longer match. Each attribute should have one identifier source.

Today `DesignOptionIsPrimaryAttribute` passes the literal "design_option_name_primary" to its base constructor, and `DesignOptionNameAttribute` passes "design_option_name". Each class probably already has an `ID` member that other code uses to find or match the attribute. Keeping the same key both as a literal and as `ID` is a quiet drift risk. A rename of one copy would register the attribute under a key that code matching on `ID` cannot find. Passing `ID` to `base` removes the duplicate. I prefer this to keeping the literals and adding a comment, because the compiler then makes sure both uses agree.

Before I switch, I need to check that each `ID` holds exactly the string it replaces. If not, the stored attribute key changes and data already synced under the old key may be orphaned. The label and category arguments and the `true` flag stay as they are. A test should build each attribute and assert that its registered identifier equals the class's `ID` and the expected string.